The editor's test class builds a real PyEngine and a PythonEditor and bundles helpers for clicking menu items, opening files and renaming nodes. None of this can be reused. Tests for the Find In Files / Replace In Files window need the same editor on the same engine, and at the moment they would have to copy all of that setup. The setup and helpers should be shareable by several test classes so those tests can be written.

At the moment PythonEditorTests does two jobs. Its constructor creates a temp folder, a PyEngine and a PythonEditor with both flags set to true, and the class holds helpers such as Click, a timer-driven routine and Rename, which selects a node and clicks "mntRenameNode". It also holds the editor's facts. The fields are already protected. The Private binding-flags constant is private, though, and so is Rename. A find-window test class would need the same open documents, the Tabs and Editor accessors and reflection through Private, and it can't get them without duplicating code. Copying the setup would let the two classes drift apart, and each copy would have its own temp-folder cleanup in Dispose.

I'll split the class in two. EditorFixture becomes an abstract base that implements IDisposable and has a protected constructor. It owns the setup, the region of helpers and Dispose. PythonEditorTests keeps every fact and just inherits from it. Abstract matters because xUnit must not treat the base as a runnable test class. Private becomes protected so subclasses can invoke handlers like txtFind_KeyPress, and Rename also becomes protected. The test names and bodies don't change. I still need to check that each helper the find-window tests call (WriteFile, Get, Tabs, Editor) can be reached from a subclass, and make any that can't protected.